The case editor is out of step with the rest of the app. Standards, compensation categories, document categories and work-log kinds now have clearer, consistent names, and this view model still uses the old ones. It needs to follow the new names without changing what it shows or computes.

The main window also has new needs. It must read and write which mediation menus are visible: people mediation, traffic-police mediation and document customization, each matching its saved app setting. It also needs the structured numbers from the last engine calculation so other windows can reuse them.

The editor refers to the insurance standard as Current2024 and Previous2021. It uses these in the `_standard` field default, `DefaultStandard`, `StandardOptions`, the `UseCurrentStandard` toggle and the status line. It logs generated documents with `WorkLogKind.DocumentDrawn`, and it reads per-party losses through `CompensationCategory.DeathDisability`, `ProperyLoss` and `NotInsurance`. These values are getting new names: Current/Legacy, Document, and DisabilityDeath/Property/Excluded. The old `ProperyLoss` was also misspelled. So every reference here has to follow, or the project won't build. The document templates are being regrouped at the same time, under PeopleMediation, TrafficPoliceMediation and SimpleCalculation. The simple-statement work-log call already passes `DocumentCategory.SimpleCalculation`, so that argument stays as it is.

This is a rename and nothing more. I will keep every comparison and mapping meaning exactly what it meant before. `UseCurrentStandard` still compares `_standard` against the current standard, and its setter still picks the matching `StandardOptions` entry. The status text still reads "旧标准（11万/1万/2000）" only for the legacy standard and "现行标准" otherwise, and the option labels stay as they are. I could add integer casts or string lookups to insulate the editor from future renames, but that would hide mismatches the compiler catches today. Direct enum references are the better choice.

The category code needs extra care. `SetCategoryTotals` takes medical, death/disability, property, excluded in that order. `UpdateCategoryRow` uses row indexes 0–2 in a different order: death/disability, then medical, then property, matching the 第一项/第二项/第三项 wording. The switch that builds `catIndex` follows that row order and sends anything else to -1. When I swap names, each position has to keep its meaning. DisabilityDeath stays at 0 and Property at 2, and Excluded still falls to -1 and is skipped. The loss-recalculation path and the full settlement path both call `SetCategoryTotals`, so I have to update both call sites the same way.

For menu visibility, the main window needs bindable flags it can load from and save to AppSettings. I'll add three properties backed by fields and raised through `SetField`, so menu items can bind to them directly. Their defaults should give sensible menus before settings load. People mediation and document customization start visible. Traffic-police mediation starts hidden, because its template is registered as pending and throws NotSupportedException when generated. I could have the editor read AppSettings itself, but the main window already owns settings persistence, so the editor only holds state.

Other windows also need the structured results of the last calculation, such as the rights-notice or voucher flows, probably. The editor keeps these in `_lastNumbers` and already passes them to `RenderSimpleReport`. I'll expose them through a read-only nullable property instead of making the field public. Callers then can't swap in their own numbers, and null clearly means nothing has been calculated yet or the case is only a local draft.

Tests should pin down a few things. Toggling `UseCurrentStandard` moves `SelectedStandard` between the two options and raises a change notification. The status text shows the legacy label only for the legacy standard. After a settlement, category rows 0, 1 and 2 hold death/disability, medical and property totals. Generating the simple statement records a `WorkLogKind.Document` entry under SimpleCalculation. The three visibility flags start true, false, true and raise PropertyChanged when set. `LastNumbers` is null before any engine calculation.